Whenever the player's data loads, the preferences the server keeps for that player are ignored. Examples are slot layout, finished game count and last seen level. Preferences saved in an earlier session never come back after login. They should be restored every time the player loads. A player with no saved level should not get a level-up screen for the level they already have.

Today InitDataAsync loads the player. For a new account it first resets the soft and hard balances, then passes result.PlayerMetaData to metaData.UpdateValue, emits the reply once and completes. The payload already carries Settings and Level, but nothing reads Settings. So the preferences object stays at its defaults, and the views bound to it never see the saved values. The fix is to hand Settings and Level to the preferences manager's Restore in the same callback, right after the meta update. That way both are in place before subscribers get the result. Putting it here rather than in the preferences manager keeps one load path, with no extra request.

There are two edge cases. Settings may be null, and PreviousLevel may be missing. In both cases the current level should count as already seen. Restore handles this, so the call site only needs to pass the level. The doc comment should mention preferences. A test should check that after InitDataAsync the saved slots come through. It should also check that a null PreviousLevel becomes the loaded level.